Test helpers for reading registry strings, listing item texts and running a form's message loop live as static members of individual test classes. Other test classes reach into them, for example SmartPhoneClientTests calling DeviceInfoFormTests.ReadIdent and other tests calling SmartPhoneClientTests.Items. That couples unrelated tests. Any test class should be able to use these helpers without naming another test class.

Today this test class calls DeviceInfoFormTests.ReadIdent("Name") to check the owner name after an import. It calls DeviceInfoFormTests.RunUntilClosed to confirm that CloseMenuItem ends the message loop. It also defines an internal static Items helper that the file-dialog tests call through SmartPhoneClientTests.Items. A separate registry test class keeps a private ReadString that does the same job as ReadIdent with the section and hive as parameters. So the same helper logic is spread over several classes and is borrowed across them. The shared base class already holds Field, Click and Modals, so it is the natural home. I'll move ReadString, Items and RunUntilClosed there as protected static members.

I am dropping ReadIdent in favour of the general ReadString, so callers pass RegistryHiveKey.LocalMachine and "Ident" explicitly. Its behaviour stays the same, including the "none" default. The base file then needs using directives for System.Linq and Zentevo.WindowsCE.Win32. Every former caller becomes an unqualified call, and the private ReadString in the registry tests goes away to avoid hiding the inherited one. The existing assertions stay unchanged and should keep passing.